Two things go wrong in character AI behaviour. When a character heads to a chair and no chair has been picked, the chair-sitting branch still runs and throws a null reference error. And a character told to turn to match its target's facing can spin forever, because its fixed turn step jumps past the small stopping window. Both should end cleanly.

In the chair branch, the `else` runs whenever the earlier condition fails. It reads `tmpChair.ClubChair` right away, assuming `tmpChair` is set. Its own comment says it runs when ChairSelect exists or the cloth condition fails, so a null `tmpChair` can reach it and throw. I'll make it an `else if(tmpChair != null)` and correct the comment. With no chair, the branch is skipped rather than crashing. I still need to check what the method does afterwards in that case, since nothing else sets `SitEventObj` or `Agent_Target` on that path.

In `RotateToTargetRotation`, the character rotates by -5 degrees each tick and stops only when `Mathf.DeltaAngle` is within ±0.6 degrees. That window is 1.2 degrees wide, so a fixed 5-degree step repeats the same headings every 72 ticks. If the starting offset doesn't happen to line up, it never lands inside the window. Widening the tolerance would hide the problem. I'd rather keep the single turning direction and clamp the step to the remaining distance in that direction: `Mathf.Repeat(-DeltaAngle(current, target), 360)`, capped at 5. The final tick then lands on the target. If the heading is just past the target, the remaining distance wraps to nearly 360 and the step stays 5, but the angle check runs only after that turn, so the character turns nearly a full circle before it stops. A test should start from offsets that aren't multiples of 5 and confirm the turn finishes within the window and never goes past it.